The `Add` method on `Generator<T>` names its parameter `w`. The name says nothing, and the body reads it several times for the type check, the search, and the weight and args copy. Give it a descriptive name so the method is easier to read. Its behaviour must not change.

Right now `Add` takes a `Fuel<T>` called `w`. It rejects the value unless its runtime type equals `typeof(T)` exactly, and logs a mismatch message when it does. Next it runs `Search` for an existing node. If one exists, it copies `weight` and `args` onto it. If not, it appends the fuel to `GenerationNodes`. In both cases it then sets `IsDrity`. A one-letter name sits badly next to `node` and `weight`, since `w` looks like it could stand for the weight. Renaming it to `fuel` matches the type and removes that doubt. This fits a wider pass that is replacing single-letter locals and odd parameter names across the project.

This is a rename only. The logic stays the same, and so does the log text apart from the concatenated expression. `IsDrity` is misspelled, but it is a member and other code probably uses it, so I leave it alone. C# callers could bind to the parameter by name, so I still need to check for any `Add(w: ...)` named-argument calls. Existing tests of exact-type rejection and of updating versus inserting should pass without any changes.